The command classes give their lifecycle methods the odd names `Start2` and `Cancel2` instead of `Start` and `Cancel`. The names are confusing and do not read like the command contract. Every command should use plain `Start` and `Cancel` so the command API is consistent and easy to follow.

AdjoiningParcelLineCommand has `Start2`, which records the boundary-selection prompt and tip. It also has `Cancel2`, which just sets IsComplete. The same suffix shows up across the other commands: PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand, ParcelDatabaseCommand and more. It is unclear why the "2" is there, and nothing in these bodies depends on it. Since these are ICadCommand implementers, the interface probably declares the same names, so I plan to rename them to `Start` and `Cancel` everywhere in one step. Renaming only some classes would leave the interface unsatisfied, and adding aliases would keep the confusing names alive.

The method bodies stay as they are. Beyond the command classes, the ICadCommand declaration and every caller that starts or cancels a command still need a look, and each one has to be updated so the build holds. A test should start a command and check that its initial prompts are recorded, then call `Cancel` and check that IsComplete becomes true.